Three small faults sit in the product/sale view model. The student-required check can flag a student the user just picked as missing. A stream opened by an admin command is never released. The barcode is saved even when no stock option is selected. All three should behave correctly.

In the SelectedStudent setter, when StudentRequired is true, the validation reads SelectedStudent?.FirstName. That getter probably still returns the old backing value at that point, so picking a valid student can show "Student Required", and clearing one can pass the check. Checking value?.FirstName validates what is actually being assigned. In the admin-only command, the finally block only raises the Product change. The stream created earlier is never disposed on success or on error. I'll dispose it there, null-safely, because it may not have been opened before an exception. I choose a finally over a using block because the stream variable is already declared outside the try.

In the barcode branch, SaveBarcodeCommand runs even when the guarded block that sets SelectedStockOption.Barcode is skipped. That saves with no barcode assigned. Moving the call inside the guard ties the save to a real assignment. The early return stays where it is. Tests should cover three things: selecting a student with a FirstName clears the error, the stream is disposed when the command throws, and the save command is not run when the guard fails.